The main form does almost nothing when it opens or when its controls are used. On startup it does not find the current registration table, show it in the status bar, load its records, set up the entry grid, fill the photo-text field lists, or start the camera preview. The save button does not store an entry. The 退出 menu item does not close the program. The 新建 menu item does not open the new-table dialog. A freshly created database, which has no current table yet, must still open cleanly. The entry grid should also offer values already stored for each field, so repeated entries are quicker to type.

The 退出 menu handler has an empty body, so choosing it does nothing. Nothing on this form reads `bmtb` at startup to find the current table. Yet the rest of the form depends on startup state: `actable` and `acbm`, the ratios `wl` and `hl`, and the `cam` object. For example, the photo code in the other part of `Form1` builds `Rec2` and cuts the frame using `wl`, `hl` and `cam.GetFrame()`. `Grid2_EnterRow` will also call a per-row value-list routine. So I need a `Form1_Load` that sets all of this up, plus a click handler for `Butsav`.

In the load routine I read `[表名]` and `[报名表名]` for the row where `[当前]=1`, then call `ClassDB.disp()`. A new database has no current row, and `GetScalar` probably comes back with the text "Null" in that case. I map that to empty strings so the status bar shows a bare "当前表：" and `getable` is skipped. I don't want to force the new-table dialog open at startup. The user reaches it through 新建, which now shows `FormXjtable` modally.

`Grid2` gets three columns headed 字段 and 内容, with column 2 as a combo cell. After `sxset` and `zpbcadd`, I copy `Grid1`'s headers from column 2 onward into `Comzp1` and `Comzp2`. `Comsel` gets its three choices, with the first selected. `wl` and `hl` scale `picView` points to frame pixels. The capture starts at `VIDEOWIDTH` by `VIDEOHEIGHT` with `NumD1` as its rate, and the radio buttons get their defaults.

For the value lists, I could preload every field's distinct values once at load. That would go stale after each save, though, so I query `SELECT DISTINCT` for just the active row's field whenever a row is entered. `zdvalues` clears the list first. It then stops for rows below 2, probably because row 1 holds the key field, and it also stops when `actable` is empty, so an empty database never issues a query. When an item is picked, `Grid2_ComboClick` copies the combo text into column 2 of the active row.

The save handler has two paths. When `Butsav.Tag` is "E", it edits the record whose key sits in column 1 of `Grid1`'s active row. Otherwise it remembers `lrow`, calls `savedate`, and treats the save as successful only if `lrow` grew. Only then does it clear the content column when `Checl` is set. When `Chetozx` is set, it points `rac` at the new row, selects `Radfs1`, prepares the file path and photo text, and switches to the photo tab. A failed save should leave the typed values in place.

Exit now calls `Me.Close()`. In `FormXjtable`, `Buttc` is currently wired to `Butxj_Click`, so its close button would run the create-table code. That needs splitting into its own handler that just closes the dialog.

Tests should cover these cases:
- Starting on an empty database raises no query error and shows a blank table name.
- Starting on a populated one fills `Grid1` and the two field lists.
- Entering row 1 leaves the value list empty, while later rows list stored values.
- A successful save clears the grid only with `Checl` set, and jumps to tab 1 with `rac` equal to the new `lrow` only with `Chetozx` set.
- 退出 closes the form.
- 新建 opens the dialog, and its close button closes it without creating a table.